The "Kämpfe" view in the referee remarks form often shows an empty main-referee grid, or the wrong range of fights, for the selected referee. This happens even though that referee was main referee in earlier fights. The assistant grid next to it looks fine. The main-referee rows should list that referee's most recent fights up to the current one, both in a live session and after loading a saved file.

In Bemerkungen, the main-referee scan sets j = Beobachtung.Kampf(Soft_KR) and counts down until j < 1. It gives a row only to fights where BEOB_HKR(j) equals Soft_KR_Name, with match i going to row 9 - i. The assistant scan just below starts from Kampf(0), the current fight. Kampf(Soft_KR) is a per-referee index that is probably not kept up to date, and probably not restored after loading. When it is 0 or less the main-referee loop never runs and the grid stays blank. When it is stale, the scan covers a different range than the assistant scan. The BEOB_HKR check already restricts the scan to the right referee, so one more per-referee start index adds nothing. I will start this scan at Kampf(0) as well and fix both comments that contrast the two start points. Walking down from the current fight still keeps only the eight most recent matches, because no Case applies after the eighth.

The cell contents come from b(...). Beobachtung also needs to fill b for each referee letter from BEOB for the HKR, ARL and ARR seats, whatever the seat. Otherwise the rows appear but stay empty. A test should cover both a live session and a reloaded autosave. It should check that a referee's older main-referee fight lands in row 8 and that an assistant fight shows up in the AR grid. It should also check that a referee with two main-referee fights fills consecutive rows.